Several shop tests each repeat the same setup to reach the moment a training match runs out of arrows and offers its revive: go online, start training level 1, wait for it to begin, then miss and advance five times. This copy-paste makes the tests harder to read and risky to change, because any change to how a match is exhausted has to be made in every copy. The wanted outcome is one shared way of reaching that state, used by all these tests. The unlimited-energy test should also check the purchase through the IAP state only, not through a stored preference key.

Three tests in ShopTests build the same situation by hand: the diamond-pack revive test, the unlimited-energy training gift test, and the failed-equip push test. Each calls Boot.Online, Boot.Play(GameMode.train, 1), Training.Begun, then loops five times over Training.Miss and Training.Next. The only differences are small tweaks made along the way. One test zeroes strength with GameDataManager.ChangeStrenth(-GameDataManager.strenth), and another sets GameDataManager.gameFailedTime to 2. In both, the tweak currently sits between Training.Begun and the miss loop.

I'll pull the sequence into a private static helper that returns the GameControl with the level already offering its revive, and put a short comment on it describing that state. Each test then calls it inside its Boot.Server scope, as before. A plain helper fits better than a fixture or a setup method, because each test wraps its body in Boot.Prepare and Boot.Server, and some also set EngineHost.AndroidAnswer before the server starts. The helper has to run inside that scope. A parameter or callback for the mid-sequence tweaks would complicate the helper just to keep the exact old order.

The edge case is that order. With the helper, zeroing strength and setting gameFailedTime happen after the five misses, not before them. Both still happen before ClickBtnNotPayExtraArrow, and I expect that is where the failure flow reads them: the energy prompt on the train-finish canvas, and the FailedEquipPushBorder decision. That still needs a check. If the miss and next steps themselves read strength or the failure count, for example by charging strength or counting a failure before the revive prompt, the move would change behaviour. I'll confirm in GameControl and the failure handling that neither value is read before the not-pay click.

Separately, the unlimited-energy test asserts that PlayerPrefs "unlimitedEngergy" equals IapSaleStatus.saled. It also asserts GameSDKManager.GetInstance().GetIapIns().IsUnlimitSaled(). The preference check ties the test to a storage key and its spelling, which is a detail of how the sale is recorded. I'll drop it and rely on the IAP state, which is what the game consults. The tests should still check the same outcomes as before: the revive accepts a bought diamond pack, the training gift border appears and hides the stamina promo, and the equip push appears after repeated losses. Each should still end with EngineHost.Exceptions empty.